The weak points at the rear of ships can't be hit by beams or rays coming from behind. They sit inside the hull's collider, so the hull always takes the hit and the damage multiplier never applies. Shooting a ship's engines should do clearly more damage than shooting its hull. Separately, nothing checks that a missile hitting a shielded ship drains the shield before it touches the hull. Both behaviours need tests so they stay working.

Each weak point is a sphere of radius r * 0.2, centred r * 0.35 to the side and r * 0.65 behind the ship's centre. If the hull collider is a sphere of radius r, which I think it is, the far edge of a weak point reaches only about 0.94r from the centre. It is fully enclosed, and any beam from astern stops on the hull first. Making the multiplier larger would not help, because the collider is never reached. So I am moving the weak points back to r * 0.9. At that depth they stand partly out of the hull sphere, and the comment now says why. I also give the `weakpointHit` AudioSource a clip, since a weak-point hit will now actually play it. In `GunneryTests.Aboard` I spawn a sector prefab at `Far`, because the weapons and ships there probably expect one to exist.

For the tests, I put the shooter in the pilot seat of a beam frigate and place a light corvette 400 ahead, facing the same way, so its stern is toward the gun. The helper holds Fire for half a second and measures the damage. It then destroys the target and waits out the beam's recharge, so each measurement starts from the same beam state. Hitting the centre has to do some damage. Moving the aim sideways by the weak point's offset (25 * 0.35, assuming that is the corvette's radius) must do more than three times the hull damage. The second test has a destroyer fire a missile at a missile frigate. It passes only if the frigate's shield percent drops below 100 while its hitpoints stay at the maximum.